Several console test classes each carry their own copy of two small helpers: one reads a grid's rows from an open form, and one runs a scalar query against a data centre. The copies drift and clutter the tests. The tests should share one definition of each.

Today this test class has its own private static Scalar(db, sql), which wraps DBUtils.ExecuteScalar with a Context for the given DBId. Its Words(view) helper looks up the "FWordList" entity through view.BusinessInfo.GetEntity and calls GetEntityDataObject. Sibling test classes repeat the same code with a different entity key ("FEntity", or a Grid constant) or a hard-coded "LANG" database. I will put protected static Scalar(dbId, sql) and Rows(view, entityKey) on the ConsoleTest base class. Each test then either drops its copy or forwards to the base.

In this file that means deleting the local Scalar, since it has the same signature and the same behaviour as the base version. Its callers should bind to the inherited one unchanged, which is worth confirming. Words stays as a thin wrapper over Rows(view, "FWordList"), so the call sites keep their readable name. In the other classes, the local Rows(view) with one parameter overloads the inherited two-parameter version without clashing. The single-argument Scalar(sql) that defaults to "LANG" stays too. Behaviour does not change, so the existing tests passing is the check. No new test is needed.